Lines can only be drawn by touch, because the line drawer reads its touches straight from the touch screen. On a desktop or in the editor the left mouse button does nothing. Drawing should also work by clicking and dragging with the mouse, so that levels can be played and tested without a touch device.

Today the drawing loop in DrawingTouchLine takes Input.touches and walks the array, acting on each touch's phase. Because that array is read inline, there is no way to feed it anything else. The mouse position is already used to place emptyPos, so the line follows the pointer. Only the begin, move and end signals are tied to touch. I want a mouse-driven drawer that reuses all of this logic rather than copying the loop. So I pull the source out into a protected virtual touches() method that returns Input.touches by default. A subclass can override it to turn the left button into a single Touch: pressed becomes Began, held becomes Moved, released becomes Ended, and nothing pressed gives an empty array.

The base behaviour must stay exactly as it is. The loop still iterates whatever array comes back, and an empty array means nothing happens that frame. A test should drive a Began, Moved, Ended sequence through Input.touches and check that a line collider appears. I also still need to check whether the loop reads fields other than the phase, such as fingerId or the touch position. The synthesized mouse touch would leave those at their defaults.